The daily bonus dialog, and several other UI screens, are full of bare numbers whose meaning lives only in comments. Day states are passed around as 0, 1 and 2 even though the class already declares named states for them. A reward type of 1 means silver coins, and sound 0 means the button-press click. This makes the code hard to read and easy to break if a value changes. Please make these places use the project's named values for day state, money type and sound instead, with no change in what players see or hear.

Right now `DailyBonusManager` declares `CLAIMED` and `CLAIMING` as ints, and its summary comment says they are passed to `SetBg`. Almost nothing uses them, though. `ShowDailyBonus` and the claim path call `SetBg` with literal 0, 1 and 2, and `SetBg` compares `status` against 0 and 1. The same pattern appears in three more places. The coin icon is chosen with `Var.dailyRewardType[i] != 1`. Both button handlers call `SoundManager.PlaySound(0, true, false)`. The comments ("0 claimed, 1 claimable now, 2 still to come", "A reward type of 1 shows silver coins") are the only link between the numbers and what they mean. That is the real problem: the behaviour is correct, but someone reading it has to keep the table in their head.

My plan is to use the names at every call site and comparison. The upcoming state is `TOCLAIM`, `CLAIMING` is the state for today, and `CLAIMED` is for days already taken. In `SetBg` I compare against `CLAIMED` and `CLAIMING` exactly where it now compares against 0 and 1. I keep the same branch structure so nothing moves. Day 1 (index 0) still shows its "now" art for any status that is not `CLAIMED`, because it has no upcoming art. Day 7 (index 6) returns early when claimed and otherwise picks between the "now" and upcoming sprites. The other days keep sharing the day-2 set. The money check becomes a comparison with `MONEY_TYPE.TYPE_COIN`. The sound calls become `(int)SoundManager.SOUND_TYPE.Button_Press`. Once the names say what the numbers mean, the comments can shrink.

I could turn the day states into an enum instead of int constants. But the int constants already exist, `SetBg` takes an `int status`, and an enum would mean changing signatures for no change in behaviour. I'll keep the ints. For the sound, `PlaySound` evidently takes an int, so a cast from the enum is the smallest change. I won't change the method itself.

The main risk is a value drifting. `TOCLAIM` needs a look to confirm it is 2. `Button_Press` must be the enum's 0, and `MONEY_TYPE.TYPE_COIN` must equal 1. `Var.dailyRewardType` and `GamePreferences.SaveMoney` already work in that money type, so the comparison has to type-check against whatever the array holds. If `MONEY_TYPE` is an enum and not a class of int constants, the comparisons need casts. I expect int constants, since the car shop and the upgrade screen also compare `buyType` and `priceType` with it directly. The order inside the claim path stays the same: coins are saved, then `Platform.SetBonusCount()` runs, then the day is drawn as claimed and `bonusIndex` is set to -1.

The same cleanup belongs everywhere these literals appear, so the codebase reads the same way throughout. That covers the car shop price icon and its button sounds, and the upgrade screen's level-5 checks, which should use a named max level. It also covers the rate dialog's sounds and the settings dialog's control-type checks and click sound. I'll go through each one with the same rule: the value stays identical, only the spelling changes.

A test should pin down `SetBg` as a table. For each of index 0, index 6 and a middle index, and each of the three states, it should check both sprite names: for example, day 7 upcoming gives "BG_day7" and "BG_3", and day 1 claiming gives "BG_day1now" and "BG_2". It should assert that a coin reward type picks "ICON_silverCoins_1" and any other type picks "ICON_goldCoins_2". It should also check that the named constants keep their current numeric values, so the result is behaviourally identical.